The V30-to-V54 edit-flag conversion still refers to the old edit-flag members (All, None, Add, Modify, Delete, AddDelete, AddModify). Those names no longer match the edit-flag enums, which now use names such as Registered, Appended, Modified and Deleted, the same names the V31, V32 and V54-to-V30 converters are moving to. The conversion from V30 data to V54 should build against the current enum definitions, and each V30 edit flag should come out as the matching V54 flag, so that edit state is kept when V30 device data is migrated.

Right now `GetEditFlag` in `V30toV54.Common` selects on a V30 `EEditFlag` and assigns the V54 member of the same name to `Retdata`, which it then returns. Every arm names an old member: All, None, Add, Modify, Delete, AddDelete and AddModify. The enum vocabulary is being renamed in step across the converters. The V32 and V31 mappings, the reverse V54-to-V30 mapping and the slot-reuse logic in `V31toV54.UserAuth` all now use Registered, Appended, Modified, Deleted and, where they exist, NotRegistered, OnError and OnErrorDuplicate. This function has to follow, or it won't compile against the renamed enums.

I'm keeping the function's shape: a `Select Case` on the V30 value, assigning to `Retdata` and returning it. The V31 converter uses the same pattern, and the comment above the declaration already explains the fall-through. If no arm matches, `Retdata` keeps the enum's zero value. I could cast the numeric value straight across, but that only works if the two enums share the same underlying values, and I haven't confirmed that. Explicit arms also mean that if the enums drift apart again, the code fails to compile instead of quietly mapping to the wrong flag.

The hard part is pairing the old names with the new ones. The `UserAuth` change suggests the old "no change" state now corresponds to Registered, "add" to Appended, "update/modify" to Modified and "delete" to Deleted. I'll map along those lines, each V30 member to the V54 member of the same new name. I still need to check exactly which members the V30 `EEditFlag` defines. The V32 and V54 enums include NotRegistered, OnError and OnErrorDuplicate. If V30 has those too, they need their own arms; otherwise they fall into the zero-value default. I also need to make sure every arm in the `Select Case` names a different V30 member, because a repeated member would make the later arm unreachable.

Other converters that still use the old member names will need the same rename, so I'll search the project for them. For tests, I'd run every V30 `EEditFlag` value through `GetEditFlag` and assert that it comes back as the same-named V54 flag. I'd also round-trip each value through the V54-to-V30 converter to confirm it returns unchanged.